The "Total Money Earned" and "Total EXP Earned" stats are inflated. Each time money and experience are saved, for example after a reward, the whole current balance and experience are added to the lifetime totals, not just what was gained. Holding 2000 and winning 15000 adds 17000 instead of 15000, and saving again adds the full balance a second time. These totals feed the leaderboard scores sent at level end, so players see wrong numbers there. The totals should grow only by what the player actually gained since the balance was loaded or last saved.

Today `SaveMoneyExpState` adds the reward to `playerMoney` and sets `PlayerReward`. When no cheat is on, it reads "Total Money Earned" and "Total EXP Earned" and adds the full `playerMoney` and `playerExp` to them. The comment above that code even describes this: 2000 held plus 15000 won adds 17000. So every save counts the whole balance again. In the existing test, four saves in a row produce a money total equal to the sum of four balances and an EXP total of 160, which is not a real amount earned. The Debug.Log lines are also wrong, because they concatenate the numbers as strings instead of adding them.

One fix the code suggests is to add only the reward amount inside each branch. That would miss money and experience gained elsewhere, such as `AddMoney` from kills and `AddExp`. Instead I will keep a baseline of money and experience. I take it at load, after the demo-mode 8000 and `CheckForCheats` have set the balance, so those starting values never count as earnings. I move the baseline to the new balance after every save. Each save then adds exactly the difference since the last one. The baseline has to move even when a cheat blocks the totals; otherwise the next clean save would count the cheated gains. Spending between saves shows up as a negative difference, which I accept: the total then tracks net gain.

The test setup loads 1200, drops to 1000, adds 50 money and 15 experience, then saves four rewards. The money total should come to the final balance minus 1200, and the EXP total should be 15, because the rewards add no experience. The running-sum variable in that test goes away. At level end the submitted money score also changes, from 7000 to 5000, because it now reflects the gain instead of the balance. That test's other expected values still need a check.

In the same test file I also want to check the chainsaw's empty state. After firing all 1200 rounds, it should need no reload and report no ammo left. After `AddAmmoToMountedWeapon`, it should report ammo again. How the weapon manager handles this still needs a look.